Menu preprocessing goes wrong on `#elif` and `#elifnot`. The condition is read from the wrong place, so the wrong branch can be taken. Also, reloading a menu without the preserve flag leaves a stale item list head behind even though the items themselves are cleared. Both should behave correctly.

In the directive handler, `#elif` and `#elifnot` call `SkipIfBlock` with `nextLine` as the position. That is the start of the following line, so the condition expression that sits right after the directive token is never what gets evaluated. I'll pass `Helpers.cxb(source, directivePos + 1)` instead, which probably advances past the directive text to the expression on the same line. That name is unclear to me, so I should confirm what it returns before relying on it. The negate argument, false for `#elif` and true for `#elifnot`, stays as it is. A test should use an `#if`/`#elif`/`#elifnot` chain where only the `#elif` condition is true, and check that its block is the one kept.

In the load path, when `(flags & LoadFlags.hyv) == 0`, the code nulls `Items` and `ActiveItems[0]` but leaves `ItemListHead` alone. Later code could then walk the old list. I'll null `ItemListHead` in the same branch. A reload test should check that no items from the previous load remain.